With the lobby panel open (F6), a member's row keeps saying "no mod" after that member starts reporting a matching tournament mod version. The panel should pick up a member's mod version as soon as it changes, so hosts can see who is ready to play.

The panel builds a string from lobby state: playing teams, the ready flag, and for each member the Steam id, team, spectator marker, name and avatar flag, then bans. That string is probably what decides whether the panel redraws. A member's mod version is not part of it, so when only that member's data changes, the string stays the same and the row is never rebuilt. I could redraw every frame or hook a member-data callback. Adding `LobbyState.ModOf(m.Steam)` to each member's entry is cheaper and fits how team, spectator and avatar changes are already picked up. Only inequality matters here, so loose concatenation before the comma is fine.

The same member loop exists in another file that builds its own string. It needs the same addition, or that view stays stale too. For a test, I open the panel with a second member and confirm "no mod" is shown. Then I set that member's `brarafen_t_mod` data to `TournamentPlugin.Version`, let time pass and run a couple of frames, and check that "no mod" is gone.